Quest conditions are raised and dispatched using bare integer category codes such as 3, 7, 5, 9 and 12, scattered across farm, pet, UI and quest code. Readers cannot tell which quest type each number means, and mismatches are easy to introduce. Each call site should name its quest category.

In the facility handler, adding a donku's UID to inUseDonkus reports category 3 for that pet. When more than one pet is in the facility, every in-use UID is then reported again under category 7. The same bare numbers turn up in other places. StaticFarmManager and TennisUI also raise 3. The quest manager's navigation switch groups 3, 7 and 9 together. DonkuMissionHUD switches on 3, 9, 12 and 13. Nothing at any of these sites says that 3 means using a facility, or that 7 means several donkus sharing one.

I'm replacing each literal with a cast from a named category enum, such as UsingFacility and MultiDonkuUsingFacility. The values and the call order stay the same, so behaviour should not change. I considered constants in a static class, but an enum keeps the categories in one typed set that the switch statements can refer to. Some cases, like 6, 10 and 11, keep their raw numbers for now. A test should confirm that each enum member still casts to the integer it replaces.